In the landed cost dialog, a user can preview a charge, then edit the charge amount or switch the allocation basis, and the Post button stays enabled. Posting then uses the stale preview, not what is on screen. Any edit to the amount or basis should require a fresh preview before posting.

Right now _btnPost starts disabled and is enabled only after a preview that allows posting. _preview is cleared on each new preview and after a successful post, but nothing reacts when the user changes _txtCharge or _cmbBasis afterwards. DoPost probably posts from the cached _preview, so the user could post figures that no longer match the inputs. I will hook TextChanged on _txtCharge and SelectionChanged on _cmbBasis. Each handler disables _btnPost and nulls _preview, so the two can't drift apart.

I considered re-running the preview automatically on each change. That would recompute on every keystroke and could surface validation errors while the user is still typing, so invalidating is simpler. The handlers are attached after _btnPost exists. Since _btnPost starts disabled, any event raised while the form is being set up does no harm. I still need to confirm that the preview routine itself does not write to these controls, because that would wipe the preview it just produced. I also update the doc comment on _preview. A test should check that after a valid preview, editing the amount or changing the basis disables Post.